The text body of chart style entry 4 gets the wrong autofit default in every built-in chart style. Slot 4 should carry the rectangle autofit value, not the secondary default, in each style. Only then will that text lay out and save as the style expects.

Almost every chart style's style-entry table fills slot 4 the same way. It sets the body properties' insets, centers the anchor vertically with AnchorCentered true, and then assigns ChartDefaults.Default2 to AutoFit. That autofit value is wrong for this entry. The entry should hold the rectangle autofit value, ChartDefaults.Rect. One file even has a comment saying Default2 is used "as it stands", which reads like an admission that nobody checked it. I will change the AutoFit assignment to ChartDefaults.Rect and leave the insets and anchor settings alone.

The same block is copied across many ChartStyle files, each with its own variable names (styleEntries, array, entities, list, styleArray). One uses the global:: prefix. I have to find every copy, so I will search for Default2 assignments to _bodyPr.AutoFit. Because only slot 4 is wrong, I won't change what Default2 itself means, since other code may still rely on it. A test should check that entry 4's AutoFit equals ChartDefaults.Rect for every style. It should also check that the other slots keep their values.